The event-args factory helpers in the card-access code assign a freshly built object to a local variable only to return it on the next line. This adds noise for no benefit. They should read as direct returns so the intent is obvious, with behaviour unchanged.

MakeBeforeEventArgs builds an EventArgs<CardAccess, bool> from the access and true, stores it in a local named eventArgs, then returns that local. MakeAfterEventArgs does the same with EventArgs<CardAccess, bool, string>, passing access, successful and returnedCode, where returnedCode defaults to "". The local is never read for anything else, so I can return the constructor call directly. The arguments, the default parameter and the signatures stay exactly as they are, so callers and the events published under names like "BeforeCardAccess" see identical objects.

I'm applying the same cleanup where CreateItemsToTransfer and CreateDisplayItemsToTransfer allocate a Dictionary that is immediately overwritten by GetTransferItems. There are no edge cases here, because each returned object is still built once per call. Existing tests need only confirm that the before args carry true and the after args carry the successful flag and returned code unchanged.